Memory transition handling carries extra transition kinds (Remove, RecordFact, LifecycleChanged, LifecycleRestored) that don't describe how memories actually change. That leaves the entailment bypass tied to the wrong cases. Also, a bare detail clause like "she is 5" or "a brown dog" can latch onto an unrelated memory. The kinds should be cut back to real transitions, entailment skipped only for retractions, and details attached only where appropriate.

Right now MemoryTransitionKind mixes real state transitions (Correction, Reschedule, Replacement, Retraction and so on) with four extra values: Remove, RecordFact, LifecycleChanged and LifecycleRestored. The candidate commit policy skips the entailment check for Remove and RecordFact plans. The composite extraction service treats LifecycleChanged and LifecycleRestored as approved tool results that also skip entailment. I'll drop those four values and make Retraction the one kind that bypasses entailment in both places, with the comments updated to match. Anything else that still uses the removed values, probably in files I haven't opened yet, has to move over too.

In MemoryStateTransition, any unhedged non-None detail slot currently counts as a detail, and a lone host claim is taken even when nothing in the clause names it. I'll narrow this. A Description slot counts only when the reading is anaphoric. The reading's Kind must be None, Uncertain or Correction. The single-host fallback also needs IsAnaphoric. Tests should cover several cases. "she is 5" should refine its host. "actually his name is Rex" should correct it. "maybe she's 5" should settle nothing. A non-anaphoric description should not grab the only host. A Retraction should commit without being entailed.